The viewer's custom button can only take a single solid colour for its pressed ripple, so themes that want a gradient or other brush on press cannot have one. The upcoming glass-style theme also needs these buttons to pick up its primary background and text colours. Separately, when a dialog holding such a button is disposed, the button keeps its pointer tracking and platform handler alive. I want brush-based press feedback that never sticks after release, glass-theme colours on request, and buttons that let go cleanly when their dialog goes away.

Today `ButtonRippleBackground` is a `Color`. When the button is pressed and `IsEnableRippleEffect` is on, `ApplyState` writes that colour straight into `BackgroundColor`; otherwise it uses `PressedBackgroundColor`. A colour slot cannot hold a gradient, so I am changing the property to a nullable `Brush` and showing it through `Background`. I am not converting the brush back to a colour, because that would throw away exactly what themes want to express.

The catch is that `Background` takes priority over `BackgroundColor` when both are set. If I only assigned the brush on press, it would stay on screen through hover, normal and disabled states. So `ApplyState` clears `Background` first on every call, and only the pressed branch puts the ripple brush back. That branch now always sets `BackgroundColor` to `PressedBackgroundColor` as well, so the pressed colour still shows whenever ripple is off or no brush is set. Any code that assigns `ButtonRippleBackground` probably needs updating to pass a brush, for example a `SolidColorBrush`, and those callers still need a look.

For the glass theme, I am adding an internal switch. When it is turned on, it sets `NormalBackgroundColor` and `NormalTextColor` from shared glass constants, which have to exist alongside it. I am also adding a `Dispose` for owning dialogs to call. It clears `GestureRecognizers` and disconnects the handler, using a null check so a button that was never attached to a handler is fine. Dialogs that hold these buttons should call it when they are torn down.

Tests should cover four things:
- A pressed button with ripple on and a brush set shows that brush in `Background`.
- After release, `Background` is null again.
- With ripple off, `Background` is null and `BackgroundColor` is the pressed colour.
- Turning on the glass switch sets the normal colours, and `Dispose` leaves `GestureRecognizers` empty.